In the song-title panel's Draw method, the quoted song title is kept in a local variable called "floop". The name says nothing about what it holds, which makes the width calculation and the two centered title draws harder to follow. I want the variable to have a descriptive name, so a reader can see at once that the panel width and the shadowed yellow title both use the title wrapped in single quotes. Rendering must stay exactly the same: same panel size, same positions, same colors. This is a readability cleanup.

When _CurrentSong is not -1, Draw builds a string from SongList[_CurrentSong, 2] wrapped in single quotes and stores it in a local named floop. That string is used three times. First it is measured with _Font.stringWidth at scale 3 times ScreenCoord.ResConvertFactor.X, and the result competes with 380 scaled units for the panel width. Then it is drawn twice with drawStringCentered: once as a translucent black shadow shifted 3 scaled units right, and once in yellow. The name floop hides the fact that all three uses share one value, so a reader has to trace it back to its assignment.

My plan is to rename it to quotedTitle. I considered inlining the concatenation at each use site, but stringWidth takes the string by ref, so it needs a variable anyway. Inlining would also build the same string three times per frame and repeat the expression in three places. A plain rename keeps one allocation and one definition, and the name matches the existing comment about the quoted title's width.

No edge cases change. The -1 guard, the Math.Max against 380 * ResConvertFactor.X, the 116-unit height, the offsets of 48 and 70 units, and the colors all stay as they are. The variable is local to the if block, so all three references are in this method and must be updated together. Missing one would fail to compile rather than fail silently. Other files in the same cleanup drop redundant casts around stringWidth and Math.Abs. That is separate work and does not affect this rename.

A test only needs to confirm that behavior is unchanged. For a given song index, the panel rectangle should still be the larger of 380 scaled units and the quoted title's width at scale 3. The title text passed to both centered draws should still be the song name wrapped in single quotes. Because this is a pure rename, a successful build plus a quick visual check of the panel is probably enough.